When a non-"NotUsed" NV type is selected, the minimum range field on the MaxLon form shows the maximum range value instead. The minimum field should display the device's actual minimum range, so users do not see or act on a wrong value.

In this branch, when SWTValueNvType has something other than "NotUsed" selected, the code picks a configuration property out of MaxLonForm.MyNVUCPTS and sets its FormatName to the selected type's text. It then writes the value into SWTValueMinRnge. The lookup key is "SCPTmaxRnge", though, so the minimum box gets the maximum range property. The comment repeats the same mistake. This looks like a copy-paste slip from the maximum-field code. The fix is to look up "SCPTminRnge" and correct the comment. Everything else stays as it is: the FormatName assignment, the read into SWTValueMinRnge, and the step that sets FormatName back to SNVT_volt_f.

Nothing else in this file needs to change. I should still check that the code filling the maximum field really reads "SCPTmaxRnge", and that any code writing the minimum back uses the min key. A test should select a real NV type and give min and max different values. It should then confirm that SWTValueMinRnge shows the min value in the chosen format.